When two device objects in the primary project are logged in at the same time, looking up the hook's online device throws an exception instead of returning one. The hook should tolerate several connected devices and still report one of them, without crashing.

Right now the online device lookup scans every object of the primary project and keeps the stubs whose type is an IDeviceObject. It then calls SingleOrDefault with a predicate that checks GetOnlineDevice(...).IsConnected. The comment says it outright: this throws when two devices are connected at once. That is a real situation. Logging into a second controller while still connected to the first breaks OnlineDeviceStub. Switching to FirstOrDefault keeps the null result when nothing is connected and returns the first connected device in GetAllObjects order otherwise. It is the smallest fix, and it avoids inventing a policy for choosing among devices. The comment has to be reworded so it no longer mentions throwing.

The existing test in OnlineDeviceAndLoginEventsFollowTheConnection should keep a handle on "First" and log it in while "Second" is already connected. It should then assert that OnlineDeviceStub.ObjectGuid equals first and log both out. This probably relies on GetAllObjects returning objects in insertion order, which still needs a check. The expected event list should stay unchanged, because the handlers are already removed before these logins.